The Settings model is hard to read and risky to change. Its property accessors read and write private members with meaningless names, such as PXtEaoaMap and wsOETVHFPb. Those members only forward to generically named fields like text1, optionalNumber3 and flag2, matched up by type and declaration order. Nobody can tell at a glance which stored value belongs to NumberFormat, ReportMaxRows or HeaderUseCompanyName, and a mismatch would silently swap settings. Each setting should be stored under a name that says what it is. Every default, Has/Clear rule and hash result must stay exactly as it is today.

Every accessor in this part of Settings reaches its value through a private property with an unclear name. Examples are gjjE4y9qaL for the input date format, bYXEmeenVx for the DateFormat string and Rg2EMZGV2B for the HeaderUseCompanyName flag. In the companion partial file, each of those is a one-line get/set over a generic field: text4, optionalNumber2, flag1, stringList1 and so on. A comment there says the pairing follows declaration order in Settings.cs. So meaning is spread over three places, and the only guard against mixing up two strings or two nullable ints is careful reading.

I want each accessor to use a field named for its setting and to drop the forwarding layer entirely. One cheaper option is to give the forwarding properties readable names and leave the generic fields alone. Another is to rename the generic fields and keep the forwarders. Both leave two names per setting and keep the order-based pairing that makes this fragile. Going straight to one descriptive field per setting removes the indirection. Once nothing uses the forwarders and the comment about them, both can go.

Some names need care. The enum-valued input format becomes dateFormat, while the DateFormat string becomes dateFormatText. That keeps the two apart, and ConvertDates must pass dateFormat as its target. Engagements ends up backed by companies and Comments1 by itemList. The sheet-checker test list becomes fields. These are the names the rest of the model already expects, so I keep them even though they don't match the property names. The field declarations in Settings.cs have to carry exactly these names and types: nullable ints, bytes, strings and the typed lists. I still need to check that file, because any field left with its old name won't compile.

The behaviour has to carry over untouched. ActiveEngagementIndex, CheckUpdateInterval and CheckTMIntegration read as 0 when unset and store that 0. ReportMaxRows and PivotMaxRows default to 50000, LimitRows to 1000, and CheckDataConnectIntegration to 1. The byte flags treat byte.MaxValue as unset, and their Clear methods restore that marker. String Has checks treat empty as absent. The list getters create and keep an empty list, so HasEngagements, HasDates and HasComments turn true after any read. InputDateFormat still mirrors into InputPublicDateFormat on every set, even when the value doesn't change. DefaultDatabaseFolder still fills itself from the Documents path plus the localized name.

The same swap has to happen everywhere the old names appear. That includes GetHashCode, which should still add the same values in the same order, and the other partial with HideTutorial and ClearCheckUpdateInterval. It also covers the remaining members the forwarders served that I haven't touched here: lastCheckUpdate, turnOffSplashScreen, disableSheetChecker, searchTMA, searchUser and searchCompany. A search for the old identifiers across the project should come back empty.

Tests should pin down that nothing observable moved. On a fresh instance, each lazy default should return its expected value and flip its Has method to true. Clear should bring Has back to false, and for the flags, Has should stay false after Clear. Setting one string, such as CurrencyFormat, must not show up under another, such as NumberFormat or PreparerName, which directly catches a mis-paired field. GetHashCode for a populated instance should match the value computed before the change. One more check: setting InputDateFormat should update InputPublicDateFormat, and converting dates should use the new input format as the target.